When an item is added to the cart during a sale and the sale ends before the item is removed, the cart total does not return to what it should be. Removing a line should take off exactly what was charged when it was added.

In AddToCart the total grows by Count times TempPrice when TempPrice is positive and TempPriceExpireDt is in the future. Otherwise it grows by Count times Price. Removal, though, recomputes that same condition against DateTime.Now. If a sale runs out between adding and removing, the line was charged at the sale price but is credited at the list price. The existing comment even admits this, so the total drifts. I could store a separate charged price on the line. A simpler fix uses TempPrice itself as the record of what was charged. When a sale is already over at add time, I zero TempPrice on the new line. Removal then only checks TempPrice > 0 and ignores expiry. I still need to look at how a merged line keeps its price, and whether anything else reads TempPrice expecting the original sale value.

A test should cover the expired case. It should add an item with a sale that expires in a few hundred milliseconds, wait past the expiry, refresh, and remove lines. The total should then match what remains in the cart.